The debit/credit analysis screen requests the wrong period, and it misbehaves when the server call fails. For a date from January to March, the start date is the April after the selected date, not the April that opens its financial year. Each fill also adds another response handler, so earlier handlers run again on later replies. A failed or cancelled reply makes the handlers read a result that is not there, and the wait dialog stays open. The period should cover the current financial year, each fill should be handled once, and failures should close the wait dialog and show a message.

Today `fnGetDate` builds `Sdate` by joining "01/04/" with the calendar year of `dtxtFinDate`, then parsing it with "dd/MM/yyyy". That is right from April to December. From January to March it gives an April later than `Edate`, so the server gets an inverted range. For example, 15-02-2024 gives Sdate 01-04-2024. I want the April that starts the financial year: the same year when the month is 4 or later, otherwise the year before. I'll keep the ParseExact call and its fixed pattern and only change the year I pass in. I format it as "0000" so it always matches the four-digit "yyyy" part. The doc comment and the inline comment need updating, because they currently describe the old behaviour.

`FillGridRecordsForDebtCreditAnalysis` adds an anonymous delegate to the shared `FenraTo.ServiceProxy.FillGeneralRecordsToServerCompleted` event on every call and never removes it. After several fills, one reply runs every handler ever added, and each one repeats the grid work. An anonymous delegate cannot be removed later, so I'll store it in a local variable first, set to null and then assigned, so the body can refer to itself. The first thing the handler does is remove itself from the event, and only then is it added. I prefer this to a subscribe-once flag or subscribing in the constructor, because it keeps the setup and the request in one method and keeps the current order: register first, then send.

The same handler only acts when the reply is not cancelled, has no error and reports success. In every other case it does nothing, so the wait dialog that is probably opened before the call stays up. I'll add a failure branch after the success block. It covers cancelled, error, or a `success` that is not true: it calls `PleaseWait.Close()` and shows either the error message or "No data received from server". The order of the checks matters. Cancellation and error are tested before `e.Result.success`, so short-circuiting stops the handler from reading `Result` when it would throw.

The two other completion handlers have the plain version of this problem. The `SebiblocknewpurchaseCompleted` handler uses `e.Result.success` to decide on the save dialog, and the `getDebtCredtAnalysisCompleted` handler checks `e.Result.success` right after creating its `FlyouT`. Neither checks `e.Error` or `e.Cancelled`, so a transport failure throws inside the callback. For these I'll just return early when there is an error or the call was cancelled. I'm not adding a message here, because I don't know what user feedback those paths already give, and that still needs a look.

Edge cases for the date: 31 March should map to the previous year's April, and 1 April to its own year. `fnGetDate` is called more than once per fill and reads the control each time, so `Sdate` and `Edate` stay consistent as long as the control doesn't change between calls. That hasn't changed. A January date in year 1 would produce year 0 and fail to parse, but the date control probably never allows that.

Tests should pin down these `Sdate` values:
- 15-02-2024 gives 01-04-2023.
- 31-03-2024 gives 01-04-2023.
- 01-04-2024 gives 01-04-2024.
- 10-12-2024 gives 01-04-2024.

In each case `Edate` should equal the control's date. For the fill, calling it twice and then raising one completion should run the grid logic once. A completion with an error or with cancellation should close the wait dialog, show the message and not throw. The two service handlers should also return quietly when given an error or a cancelled reply.